The SM4 cipher code in the v1 API builds its "does not support this padding" and "does not support this mode" error strings in a local named `text`. That name says nothing about what the value is for. Rename it so the code states its purpose, to match the clearer local names used across the other v1 algorithm classes. Behaviour must not change.

In the SM4 class, two switch statements end in a default branch. One selects the padding and the other dispatches on mode inside doFinal. Each default branch builds a string with a java.lang.StringBuilder, "SM4 cipher does not support this padding:" or "SM4 cipher does not support this mode:" followed by the offending value. It stores that string in a local called `text` and throws AlgorithmCallingException with it. The name is vague. Elsewhere in the v1 API, meaningless locals such as obj, array, num and flag2 are being given descriptive names like buffer, length, created and sharedKey. This class should follow the same convention.

I'll rename `text` to `message` in both default branches, since it is the exception's message. I'm keeping the StringBuilder construction rather than switching to string concatenation, so the wording and formatting stay identical and the edit remains a pure rename. Each local is scoped to its own switch block, so the same name in both places causes no conflict. No callers are affected. An existing test, if there is one, should still see the same message text when it passes an unsupported padding or mode.